The graphics and entity drawing code is wordier than it needs to be. It has fully qualified colour names, hand-built zero vectors, positions copied into new objects only to be passed on, temporaries used once, and a double-negated flip flag. I want it simplified so it reads plainly, with exactly the same on-screen behaviour.

In the sprite class, `Draw` spells out `Microsoft.Xna.Framework.Color.White` in both branches and builds a fresh `new(0, 0)` origin for the flipped call. I want `Color.White` and `Vector2.Zero` instead. That depends on the `Microsoft.Xna.Framework` namespace being imported in this file, so I still need to check the usings. `TotalDuration` casts `SpriteCount` to double before dividing by `Fps`. Dropping the cast is harmless only if `Fps` is a floating-point type. I think it probably is, since `PlaybackTime * this.Fps` gets an explicit int cast elsewhere, but I have to confirm it. If `Fps` is an int, removing the cast turns this into integer division and truncates the duration, and the cast must stay.

Callers of `Draw` build `new(_Position.X, _Position.Y)` from a position that probably already has the parameter's type, so they can pass `_Position` directly. That also needs a check. In the unit class, `flip = !(Team == 1)` becomes the inline argument `Team != 1`. In the level code, the single-use `_rectangle` temporary goes away in favour of `_Lanes[i].Contains(...)`. A test should pin `TotalDuration` for a sprite count that `Fps` does not divide evenly, and confirm that only a team other than 1 draws flipped.